The return-label ordering code still refers to the old member names of ReturnLabelOrderType and DeliveryDestination. Those names are either shouty constants (RETURN_AND_BLACK_STRIPE, JUST_RETURN_LABELS, JUST_BLACK_STRIPE) or awkward field-worker phrasing (FieldPeopleFindDeliver, DeliverToSiteForFieldCompany, FieldPersonAddress, FieldCompanyAddress). They don't follow normal C# naming and are hard to read. The enums are being renamed to clearer PascalCase names, and this class needs to use the new names. Which order types and destinations count as return labels, black-stripe labels, site delivery or address delivery must not change.

Right now IncludesReturnLabels and IncludesBlackStripeLabels cast the int OrderType to ReturnLabelOrderType and compare it against two members each. The combined "return and black stripe" member counts for both questions. DeliverToSiteRequested and DeliverToAddressRequested cast DeliveryDestination the same way and check it against two members each. The logic is correct. What's wrong is only the member names, so the fix is to swap in the new names one for one and leave every comparison as it is. I am mapping RETURN_AND_BLACK_STRIPE to ReturnAndBlackStripeLabels, JUST_RETURN_LABELS to ReturnLabels and JUST_BLACK_STRIPE to BlackStripeLabels. For destinations, FieldPeopleFindDeliver becomes CurrentSite, DeliverToSiteForFieldCompany becomes OtherSite, FieldPersonAddress becomes HomeAddress and FieldCompanyAddress becomes OtherAddress.

The risky part is the numeric values behind these names. OrderType and DeliveryDestination are stored as plain ints, so the renamed members must keep their old underlying values. Otherwise orders that are already stored would start falling into different categories. I still need to check the enum definitions for that, and for whether anything serializes these enums by name, such as JSON, a database string column or client code. A name-based format would break when the names change. Both methods already return false for undefined ints and don't throw, and that stays the same.

Everything else that references the old members also has to be renamed: views, mappers, other services and tests. The compiler should catch those references. A test should check each defined member value against all four methods. The combined type should be true for both label questions. Each single type should be true for only its own question. Site and address destinations should be true for only their own question. An undefined int should make all four return false.